The name badge on the main menu is meant to pulse, growing and then shrinking back, with a pause between pulses. Today it grows once and then stays at its enlarged size for the rest of the loop. It should return to its starting size on every cycle.

The pulse coroutine in MainMenuSceneLogic loops forever. Each pass runs two Tweener.ScaleTo tweens on _nameBadgeSprite, then waits for a time read from ValueTable. Both tweens target _badgeEndScale. The first one scales the badge up. The second one then tweens from the end scale to the end scale, so nothing moves. After the first pass, every cycle is a still badge plus a wait. The cause is a copy-paste slip in the second tween's target.

The fix is to have the second tween aim at _badgeStartScale. I keep its own duration, ease, delay and flag entries from ValueTable unchanged, since those already describe the return leg. I still need to check that _badgeStartScale is set before this coroutine starts, probably from the badge's initial localScale. Otherwise the badge could collapse to zero. A test should step through one full cycle and confirm the badge ends at its start scale before the wait, then grows again on the next pass.